The data store client is full of cryptic local variable names such as aKVPairs, Dic, u, sm, tmp and ht_result. They make the lookup and patch-then-set code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the entitlement lookup, the result of HkmvClient.GetAsync on the customer's licensing path is held in aKVPairs. Its Values are converted to a dictionary named Dic. The method returns null when that dictionary is null or lacks "EntitlementType", and otherwise returns the stored string. The names say nothing about what they hold, and a capitalised local like Dic reads like a type. I'll call them keyValuePairs and licensingValues. The null check and the ContainsKey check stay exactly as they are. A behaviour-preserving rename is the whole point, so I'm not tightening the lookup, for example with TryGetValue.

The same problem appears across the client. In the canary patch-then-set paths, u becomes canary. In the generic patch helper, sm becomes result. In the enumerate helpers, dictionary is really a node, not a dictionary. In the metadata and customer-state loops, tmp and ht_result become values. Nothing new should need testing. The existing tests should still pass, including the null-when-absent return for EntitlementType.